The generated C# wrapper for OdDgRelationshipProxyNode passes named arguments to Helpers.GetRXObject in cast, desc, isA, queryX and createObject. Those names (print, checkDeleting) do not match the labels used in other generated wrappers, which use takeOwnership, changeTypeToCorrect or SwigOwnCPtr for the same slots. The labels probably do not match the helper's real parameter names either, which would stop the bindings from compiling. The calls should pass the same two flag values in the same order without relying on parameter names, so that this class builds and behaves the same as its sibling wrappers.

Every wrapper method in this class ends the same way. It calls a TG_Db_GlobalsPINVOKE entry point, wraps the returned pointer with Helpers.GetRXObject<T>, checks SWIGPendingException.Pending, and returns. The two boolean flags are passed by name as print and checkDeleting. cast and createObject pass true/true. desc, isA and queryX pass false/true. isA and queryX also choose between the plain entry point and the SwigExplicit one through SwigDerivedClassHasMethod, so a managed override does not recurse through the director. That part is not the problem.

The problem is the labels. Other wrappers that change together with this one call the same helper with different names in the same positions: takeOwnership and changeTypeToCorrect, a lone takeOwnership, and a positional first flag followed by SwigOwnCPtr. GetRXObject has one signature, so at most one of these label sets can be right. In C#, a named argument that matches no parameter is a compile error. The labels here most likely come from whatever produced these files, not from the helper. I should still open Helpers.GetRXObject and confirm its actual parameter names and order before deciding anything.

I could rename the arguments to match the helper's real parameters. That works, but it ties the generated code to those names again, and the next rename would break every file at once. Passing the flags positionally removes that dependency. The value order stays true/true for cast and createObject and false/true for desc, isA and queryX. That is the approach I'll take here, and it should be applied the same way in the sibling wrappers.

There is one edge case to check. Named arguments can be written in a different order from the declaration, and then positional values would land in different parameters. In this file, print always comes first and checkDeleting second, so a positional call gives the same behaviour only if the helper declares its first two parameters in that order with those meanings. I need to check this against the declaration rather than assume it. The desc and isA results are class descriptors, which probably should not be owned by the wrapper, and the false first flag is meant to keep it that way. If the positional order flipped that, disposing a wrapper could destroy a shared descriptor.

The comment above cast still says "print is true here and for createObject, but false for desc, isA and queryX". The values it describes do not change, but the word "print" no longer appears in the call. I'll leave the comment as it is for now and note that it could name the helper's actual parameter later. No other part of this file needs to change. The pending-exception checks, the SwigExplicit dispatch and the method signatures all stay the same.

The first test is that the assembly compiles with no unknown-parameter errors. Beyond that, tests should check that cast on a proxy node returns an OdDgRelationshipProxyNode with the same ownership as before, that createObject returns a usable, owned wrapper, and that disposing the results of desc or isA leaves the class descriptor alive for the next call. Another test should confirm that a managed subclass overriding isA or queryX still goes through the explicit entry point without recursing.